Some V_Monster bosses and monsters misbehave. Initialisation can throw if the monster's data object was never set. The boss "skill18" order should say which skill it is, as the other numbered skills already do. A boss at very low health should cast three times, but it never does; it always casts only twice. All three should work as intended.

In the setup path, just after `setSp ()`, the code calls `monsterObj.setSpecialPro (...)` with no check, unlike nearby code that already guards against failures. When `monsterObj` is null, setup stops before `isOpenAi` is stored and before the BehaviorTree is disabled. I will wrap only that call in a null check so the rest of setup still runs. For the "skill18" order, the dispatcher calls `playBossSkill_113 ()` with no argument. The flyBall branches pass their skill number, so I will pass 18 the same way. I still need to confirm that `playBossSkill_113` accepts that parameter and uses it correctly.

The cast-count logic is a branch-order bug. The first test is `tmpCurHp < 0.6 && tmpCurHp < 0.4`, which matches every value below 0.4. So the `tmpCurHp < 0.3` branch can never run, and castCount 3 is unreachable. Putting the stricter `< 0.3` test first fixes this and keeps the existing condition for 2. I could instead add a lower bound to the first condition, but testing the narrowest range first is simpler. A test should check that health below 0.3 gives 3 casts, health from 0.3 up to 0.4 gives 2, and health above 0.6 returns early. A second test should build a monster with no `monsterObj` and check that `isOpenAi` is still set.